The attribute table form for SOP layers still calls map refreshes with the old MapRefresh names. The refresh flags have been consolidated into a smaller set across the viewer and its extensions, so this form has to use the new set. It should refresh the same things as before so that it keeps building and behaving correctly.

In SopLayerAttributeTableForm, the teardown path removes highlightedPointsShapeElement from main.GraphicElements. It then refreshes with LayerListChanged and GraphicElementListChanged. It adds SelectionChanged only when selection is non-null and has items, using a literal 0 otherwise. The highlight update path refreshes with GraphicElementListChanged, plus SelectionChanged when doSelectionMapRefresh is set. Those names are being retired in favour of grouped flags. Other call sites probably use Graphics, Selection, MapComposition, MapExtent, Everything and Nothing, so this form stops compiling until it moves over too.

I map each old flag to its nearest new one: the layer-list flag becomes MapComposition, the graphic-element flag becomes Graphics, and the selection flag becomes Selection. I keep the conditional structure and the null-safe selection?.Count check. I leave the literal 0 as is, though MapRefresh.Nothing would read more consistently with the other forms. I don't fold the teardown into Everything, because that would redraw more than needed. A test should check that the teardown requests a selection refresh only when a selection existed, and that the highlight path includes Selection only when doSelectionMapRefresh is true.